Shared style code has drifted. Heading labels take their font family from a localisation string, so a translation can break the display font. Game identifiers and colours are pulled from each game's own string tables instead of one shared list of ids, and the other pages are moving to that shared list. Screen readers sometimes announce visual-only labels twice, next to the control that already speaks the same words. The backgammon board also has no fallback colours for when its art is not loaded. Headings, game colours and art, and accessibility should stay correct and consistent.

Right now `GameStyle.Title` and `SectionTitle` set `FontFamily` to `Alsatix.Localization.L.Ui_Generic_RyvoDisplay`. A font alias is not translatable text, and if a translator ever touches that entry the headings fall back to a system font. I'll add `Display = "RyvoDisplay"` next to `Text`, `Bold` and `Heavy` in `Fonts` and use it in both methods. That makes the alias a compile-time constant that sits with its siblings.

`GameColours` and `GameArt` switch on ids such as `Alsatix.Chess.L.Game_ID`, `Alsatix.Domino.L.Game_ID_Starter` and `Alsatix.RaceGames.Shared.L.Game_ID2`. Those names say nothing about which game they mean. `Game_ID2` is Snakes, the Domino starter is the fives variant, and the Scopa starter is Fifteen. The catalog and lobby pages are moving to `Alsatix.Presentation.GameIds`, so I'll key these switches on the same names: Ludo, Domino39, Chess, NinetyNine, Snakes, ScopaFifteen, Splendor, Farkle, DominoFives, Scopa and Estimation. The colour and art constants themselves now come from the per-game tables under `Alsatix.Hidden.*`, so every reference needs that prefix. The namespace name is unclear to me, but it is where those tables live. The Splendor starter arm stays on `Alsatix.Hidden.Splendor.L.Game_ID_Starter` because I don't know of a shared id for it.

There are two edge cases in the switches. First, switch arms need constants, so every `GameIds` member I use has to be a `const string`, and no two of them may share a value, or the switch stops compiling. Second, `GameArt` builds a path by concatenating the game id, so the art file names depend on the id values. I need to check that each `GameIds` value matches the old `L.Game_ID` value, or that the art assets are renamed to match. The fallback arms stay on the Chess art constants, so unknown games still get a colour and an image.

For accessibility, several screens show a decorative caption next to a button whose semantic description already says the same thing, and TalkBack and VoiceOver read both. I'll add a small generic helper that calls `AutomationProperties.SetIsInAccessibleTree(view, false)` and returns the same view, so callers can wrap the caption inline. A comment on it will explain why, so nobody uses it on content that is the only source of the words.

In `ApplyVisualStates` the group name comes from `VisualStateManager.CommonStates.CommonStates`. I'll use `nameof(VisualStateManager.CommonStates)`, which gives the exact group name MAUI expects without depending on a nested member. Pressed becomes the literal `"Pressed"`, which should match the framework's state name. For the backgammon board I'll add named RGB constants for the walnut, maple, point, brass, checker, target and tray colours, plus a ready-made `BoardCheckerBlack` colour. The board drawing code can then paint flat colours when no supplied art is loaded. The round-button colours and the `Estimation_Plays1Card` shadow change only in where their constants come from.

Tests should pin down the following. `GameColours` and `GameArt` should return the same pair and path for each game as before, including the default for an unknown id. `Title` and `SectionTitle` should report `FontFamily` "RyvoDisplay" and keep heading levels 1 and 2. The new helper should return the same instance with `IsInAccessibleTree` false. A styled button should carry a group named "CommonStates" with Normal, PointerOver, Pressed, Focused and Disabled states. `BoardCheckerBlack` should equal the colour parsed from `BoardBlackCheckerRgb`.